The platform grow and shrink coroutines in GameController, and the platform cleanup loop, are hard to read. Their locals have numbered names like time2, count4, count5, count6, t2 and vScale2. The numbers mean nothing and suggest the values are related in ways they are not. Rename these locals to descriptive names so the animation and recycling code reads clearly and is easier to maintain. Behaviour must not change in any way: the same scales, durations, easing flavors and recycling order. This is a readability-only cleanup.

The grow coroutine scales every entry in spawnedPlatforms in two timed phases. First it lerps from startScale up to stopScale times the overshoot of 1.2, over overshootStep1Dur with COS juice. Then it settles back to stopScale over overshootStep2Dur with SIN juice. The timer is called time2, the per-frame platform counts are count5 and count6, and the second phase's easing value and scale are t2 and vScale2. The shrink coroutine does the same single-phase lerp with SMOOTH juice and then snaps to stopScale. It uses time2 and count4, then count5 for the final snap. Further down, the recycle loop over platformsToRemove stores its count in another count5. None of these suffixes carry meaning. They make a reader wonder whether some count1 through count3 exist or whether the values are shared.

I am renaming them to plain descriptive names. In both coroutines the timer becomes time. The per-frame counts become platCount, except the shrink loop's count, which becomes count. The final snap count in shrink becomes platCount. In the second grow phase I reuse t and vScale instead of t2 and vScale2. In the cleanup loop the count becomes removedCount, because it counts platformsToRemove, not spawned platforms.

Reusing names is legal in C# only when scopes do not overlap. t, vScale and platCount are declared inside each while body, so the two phases' bodies are sibling scopes and reuse is fine. time is declared once per method and reset to 0 before the second phase, just as time2 was. In the shrink method, count lives inside the while body and platCount is declared after the loop at method scope. C# rejects a nested local that shares a name with an enclosing-scope local even when it is declared later. That is probably why the inner one has to be count rather than platCount. The compiler will catch any clash, and I should check for one.

I am not pulling the repeated "set vertical scale on every platform" loop into a helper, though the duplication invites it. That would be a structural change, and this pass should stay a pure rename so it is easy to review as behaviour-neutral. Caching the count before each loop also stays as it is. Loop indices j, k and i are untouched. Since these are all method locals, nothing outside these methods needs to change.

There is no logic to test here. The check that matters is that the project still compiles and that the animations look the same: the grow overshoot and settle, and the shrink that ends exactly at stopScale. If there is an existing test of platform scaling, it should still pass. A useful assertion is that after the grow coroutine finishes, every spawned platform's vertical scale equals stopScale. After recycling, none of the removed platforms should remain in spawnedPlatforms.